In our custom message box, an AbortRetryIgnore dialog with Button3 (Ignore) as the default focuses Retry instead of Ignore. Pressing Enter then retries when the caller meant to ignore. Each requested default should land on the button the caller asked for.

In the AbortRetryIgnore case the dialog lays out its row as Retry, Ignore, Abort, with button1 set to ms_strRetry and DialogResult.Retry. So m_messageboxdefaultbutton has to be remapped from the caller's Abort-first order to column order. Button1 (Abort) already goes to Button3, which is correct. Button3 (Ignore), though, is mapped to Button1, which is the Retry column. The comment even records this as intended, saying Button2 and Button3 both land on Retry. That is simply wrong. With Ignore in the middle of the row, Button3 has to map to Button2.

The fix is to make that branch assign Button2 and to rewrite the comment so it states the full mapping. The Button2 branch isn't part of the problem, and I'm leaving it alone. A test should pin down all three defaults for AbortRetryIgnore: Button1 focuses Abort, Button2 focuses Retry, and Button3 focuses Ignore. It should check the focused button's DialogResult, not just its position.